The PayMe scan test ("PayMe-掃碼交易") sends whatever amount happens to be in the price box. Its instructions, though, tell the tester to generate an MPQR for HKD1.00. The request should carry the amount the message names, so the test always matches its own instructions.

Right now run4_1_Click builds the PayMe request body from price.Text exactly as typed. It puts that text in as the totalAmount JSON string with currencyCode HKD, calls start with it, and then shows a message telling the tester to generate an MPQR with payment amount HKD1.00. If the price box holds anything else, the request and the instructions disagree, and the tester confirms a payment that doesn't match what was asked for.

I'm setting price.Text to "1" just before the body is built. Hard-coding "1" straight into the JSON string would also work, but writing it to the box keeps the visible field in step with what is sent. The body is still built from price.Text, so it picks up the new value. The tester can no longer choose an amount for this button. That's deliberate, since the message fixes it at HKD1.00. Nothing else in this handler needs to change. A check should confirm the body passed to start carries totalAmount "1" whatever was typed before the click.